The nested metaclass types behind classes like TControl, EIdException and TCollectionItem carry opaque hash-like names. That makes casts such as the one in the budget view's GetHelpId hard to read and maintain. These types should have readable names, and every reference to them should be updated so the code still compiles and behaves the same.

GetHelpId in the budget view passes the frame's class reference to TControl.ClassName. It does this by fetching the metaclass with GetMetaFromObject, narrowing it with `as` to BudgetFrameClassMarker, and then casting it through object to TControl's nested metaclass type. That nested type currently has an unreadable name, __n4ca8c4fc9c8d6b046098b255, and the same is true of the metaclass types of EIdException, TCollectionItem, TIdBaseComponent, TXMLNode and TXml. I'm giving each a readable name of the form Meta plus the class name, so TControl's becomes MetaTControl. The goal is that casts and Meta base classes say what they mean. Behaviour is unchanged: the cast target is the same type under a new name. If GetFormHelpId finds nothing, the function still falls back to "BudgetPlanning_MONITOR".

A rename alone breaks every reference, so the sibling views (the key-ratio summary and the internal-control evaluation view) need the same edit. So do the Meta subclasses in the Indy units, their FClassParent assignments, the TXMLNode-derived Meta classes, and the TXml.FilterCrLf caller. The shared static reference __nb235c1e93c71e7796b98d39c keeps its name for now. The best check is a full build, plus a quick test that GetHelpId still returns either the country-specific id or the fallback.